A door that is set to need a second key never opens. Its put-in check accepts only the object named by `key`, so the second key is turned away even when it is marked as required. A door with an empty unlock sprite also ends up with no sprite instead of the "door-o" fallback. Separately, while a tank tool plays its pour animation (type 9), it drifts ever further forward in depth instead of sitting a fixed 500 in front. Two-key doors should open once both keys are in, and the pouring tank should hold a stable depth. Both need regression tests.

Right now `Door.canPutInObject` returns true only when the object's name equals `key`. Its comment says key2 is never accepted there. So with the key2 requirement switched on, the second object can never be put in, and the door never reaches `opened`. The unlock branch replaces `unlockSprite` with "door-o" only when it is null. An empty string from the inspector passes straight through. In `ToolItem`, animation type 9 sets z to `_tran.position.z - 500` on every update. Each tick pushes the tank another 500 forward, so its depth depends on how many frames it has poured.

For the door, I'll extend the put-in check to also accept `key2` when it is required. I won't accept it unconditionally, because single-key doors should keep rejecting other objects. I'll switch the sprite fallback to `string.IsNullOrEmpty`. For the tank, I'll base z on `lockedPosition.z`, which presumably holds the resting position while the tool acts. That gives a fixed offset, where subtracting from the current z compounds every frame.

In `Item`'s container loop, after an object is put inside a container, it keeps iterating over further containers. With two keys arriving at the same door, I don't want one drop counted twice or placed in a second overlapping container. I'll break out of the loop after a successful placement. I'll also set `updateTimer = 30` there, probably so the item doesn't re-check immediately while it moves to the destination. I still need to check how `updateTimer` is consumed elsewhere. I should also confirm that the door's open logic really waits for both keys rather than opening on either one.

The tests should cover both cases. For the door, I'll add a gate with bolt as `key`, latch as `key2`, and the key2 requirement on. Dropping only the bolt and running a few frames must leave it closed. Adding the latch must show the "gate-open" sprite. For the tank, I'll use a tool with ACTION_ANIMATION 9 and a "pour" clip, over a pot that sets "plank0-0". After 5 frames its z must be exactly -500, not a growing multiple. After more frames the pot's state must read 1. The empty-sprite fallback isn't covered by these tests and probably deserves its own small case.